The local in the meshing pipeline that carries the second result of wall extrusion into slab generation has a name suggesting it holds the slabs' starting wall numbers. It probably holds the walls' Z levels. Rename it to match its content so the wall-to-slab handoff is not misread.

Wall extrusion runs first so that every wall node exists in nodeManager before slabs and constraint points look nodes up by coordinates. WallExtruder.Extrude returns a tuple of the quads and a second value, which is passed straight to slabGenerator.Generate. That second value is named slabStartingWallNumbers. The name implies wall indices, but what Extrude produces there, and what Generate expects, is probably the Z levels of the walls. Anyone reading the phase 2 to phase 3 handoff could assume slabs are keyed by wall numbers and reason wrongly about how slabs snap onto walls.

I only rename the local deconstruction variable to wallZLevels and use it in the Generate call. No type or signature changes, and nothing outside this method needs to change. I should still check that Extrude's and Generate's own parameter names and docs say the same thing, and align them if they don't. Behaviour is identical, so existing mesh-output tests must pass unchanged. No new test is needed beyond a build and the current suite.